When a map boost pulse is running, teammates who have the ability that hides them from the map disappear from their own team's minimap. That ability should only hide a player from enemies. Allies should always see each other on the minimap, whether or not a pulse is active.

In MinimapHUDController, a character is marked visible if it is on the same team, is marked on radar, or m_mapBoostPulsing is set. An override then sets visibility back to false if a pulse is active, the character is not marked on radar, and it has SkillEnums.PlayerAbility.InvisibleOnMap. That override never looks at team. So during a pulse, an ally with InvisibleOnMap gets hidden even though sameTeam alone was enough to show them. The ability is probably meant only to defeat the enemy's pulse reveal.

The smallest fix is to add !sameTeam to the override. I prefer that to restructuring the visibility branches, because it keeps the existing order and leaves the enemy case untouched. Radar-marked enemies stay visible as before. Tests should cover three cases during a pulse: an ally with InvisibleOnMap stays visible, an enemy with it stays hidden, and a radar-marked enemy with it stays visible.